Many property-grid components hide and show their properties by writing to the private field of `BrowsableAttribute` through reflection. Each of these writes spells the field name as its own string literal, and that literal is repeated dozens of times across the component classes. If the name is ever mistyped, or has to change for a different runtime, every copy must be found and fixed by hand. A miss only shows up at run time, when the field lookup finds nothing. I want that name defined in one shared place, with all the show/hide behaviour left exactly as it is today.

Right now the method that updates this meter's properties does the same thing for each property. It takes the property descriptor from `TypeDescriptor.GetProperties(this)` and pulls out its `BrowsableAttribute`. It then calls `GetField("browsable", BindingFlags.NonPublic | BindingFlags.Instance)` and writes a boolean with `SetValue`. It does this for the KNX fields, `compute_also_variation`, the building and personal participation flags, and the three modbus fields. The other component classes follow the same pattern: the KNX energy and gas properties, the `server_serial` toggle, `grace_period` and `retrigger`, and the choice between `com_port_num`, `host` and `tcp_port`. Every one of them carries its own copy of the literal "browsable".

The problem is not wrong behaviour but fragility. The name belongs to a private member of a framework type, so the compiler cannot check it. If any copy is wrong, `GetField` returns null and the following `SetValue` fails at run time, in whichever grid happens to use that class. If the name ever has to change, for instance because the target runtime names its backing field differently, the edit currently touches every file. Putting the name in one constant, `commonDefs.BrowsableField`, makes that one edit and gives the lookup a name that can be searched for.

The repetition also suggests a bigger refactor: a shared helper that takes a property name and a boolean and does the whole lookup and write. I am not doing that here. The call sites differ in shape. One only writes when `attrs.Browsable != cond`, and another chains `GetField(...).SetValue(...)` on a single line. Others use the fully qualified `System.Reflection` and `System.ComponentModel` names, or index into a cached `pdc` collection rather than calling `TypeDescriptor` each time. Folding all of that into one helper changes control flow in many places. Swapping the literal for a constant is mechanical, and it leaves each call's logic, including the conditions like `_counter_bus == SysOnomBox.OnomAvailableBuses.KNX` and `!_partecipate_to_personal`, untouched.

The constant has to hold exactly the same string the literals hold today, or every toggle breaks at once. It should be a `const string` in a class reachable from `sysComponents`. I need to check whether `commonDefs` already exists in the project and add the member there, or create it. I also have to find every remaining copy of the literal, beyond the files I know about. That includes the many lines in the KNX file, and the `if`/`else` branches around `com_port_num`, which write true in one branch and false in the other for the same properties. A leftover literal would not break anything, but it would defeat the point.

The existing comments about shared metadata stay true. The attribute instance comes from the type's descriptors, so writing it affects every grid showing that type. That is why most sites set the value explicitly on each call. The exception is the alert-style site, which only writes when the value differs. None of that changes, and I am not touching those semantics here.

A test should look up `typeof(BrowsableAttribute)` with the constant and the same binding flags, and assert that the field is non-null. That catches a typo or a runtime where the name differs. A second check should exercise one real toggle, such as switching a meter's bus to Modbus and then away. It should assert that `modbus_counter_id`, `modbus_counter_model` and `modbus_gateway` report `Browsable` true and then false through `TypeDescriptor`, which shows the reflection write still lands.